Thresholding with To1Bpp gives wrong or crashing results whenever a frame's rows are padded, as with a 10-pixel-wide 24-bit frame. The threshold is computed from bytes that drift off the red channel and into row padding. On some sizes it may also read past the end of the buffer. On 64-bit processes the result images may be written through a truncated pointer. I want the threshold taken only from real red values, the output rows written correctly on 64-bit, and To1Bpp usable from outside its own assembly so it can be driven and tested directly.

Right now getThreshold receives the locked pixel bytes and a length of bmp.Height * stride. It walks them in steps of 3, reading i + 2 as the red byte. That only holds while rows are packed, meaning stride equals width * 3. When a row is padded, the walk runs into the padding at the end of each row, and from then on reads shift onto green, blue or padding, returning to red only in some rows. So means, and every mask built from it, depends on padding rather than on the picture. For a frame whose padded length leaves a remainder of 2 when divided by 3, the last step reads one byte past height * stride, which probably throws if the array is exactly that long. The comment saying that stepping by 3 ignores row padding is simply untrue.

The fix is to pass width, height and stride and to walk row by row. Each row starts at y * stride and only the first width * 3 bytes are visited, taking x + 2 as red. I prefer this to other options. Stepping by 3 while skipping a computed remainder per row would only make the arithmetic harder to read. Requiring packed frames would break widths such as 10. The iterative averaging after the list is built stays as it is.

Separately, both row copies into the 1-bit result cast Scan0 to int before adding Stride * y. On a 64-bit process that truncates the address, so the cast should go through long. The class has to become public so a separate test assembly and a small driver program can call it.

A test should use a 10x10 frame, whose stride is padded to 32. Its red values should differ from green and blue so that only red can decide the outcome. The test should pin means to the midpoint of the two reds, and a uniform frame should also end cleanly.